When a node's DataType is DataValue, the write path wraps any non-DataValue payload in a new OpcValue. That includes null, and it includes values that are already an OpcValue or an OpcValue array, so they end up double-wrapped. Null and already-wrapped values should pass through unchanged, the same way in every node class that handles DataValue writes.

When DataType equals DataTypeIds.DataValue, the value is handled in three shapes. A DataValue array and a single DataValue each become OpcValue-based results. Anything else falls into a branch that unconditionally calls new OpcValue(value). That branch also catches null, and it catches callers who already hand in an OpcValue or an OpcValue[]. Those get nested inside another OpcValue, and null becomes an OpcValue wrapping null instead of staying null. The fix is to guard that last branch so it wraps only when the value is non-null and is neither an OpcValue nor an OpcValue[].

I'm keeping the guard inline at the wrap site rather than reordering the DataValue checks. The array and single-DataValue paths stay exactly as they are. The same pattern repeats across many node classes, so each one needs the identical condition, and any comment that says null is wrapped needs updating. Tests should pin down four cases: null stays null, an OpcValue is stored as the same instance, an OpcValue[] passes through unchanged, and a plain object is still wrapped once.